When a chat message arrives, the participant dropdown is reordered so the most recent sender comes right after the "All" entry. This can crash if the participant list hasn't been loaded yet, or if it's empty once the sender is taken out. Incoming messages should be handled without throwing in these cases.

In the incoming-message handler, after the red dots are shown, I look up the sender in ChatParticipantList by createdBy. I remove that entry and insert it again at index 1, so it sits just after the "All" placeholder that GetChatParticipantsListAll probably inserts. Two things can go wrong here. First, if ChatParticipantList is still null because the participants haven't been fetched, FirstOrDefault throws. Second, if the sender was the only entry, the list is empty after Remove, and Insert(1, …) throws because 1 is past the end.

I make the lookup null-conditional, so a null list gives a null result and the block is skipped. I also clamp the insert index with Math.Min(1, ChatParticipantList.Count). That keeps the "after All" position in the normal case and falls back to index 0 when the list is empty. I prefer this to adding an extra guard, because the ordering rule stays as it is. Tests should check three cases: a null list leaves state alone, a single-participant list keeps the sender, and [All, A, B, C] still becomes [All, C, A, B].